In the orbiting weapon check class ShengJingCheck, the field holding the orbit angle is called `initAngle`, but it is decremented every frame and wrapped after each full turn. It holds the current angle, not the starting one. The local holding the computed orbit position is called `vector31`, which says nothing about what it is. Anyone reading or tuning the orbit logic is misled or slowed down. I want names that describe what these values are. Gameplay behaviour, including speed, direction, wrap-around and hit resets, must stay exactly the same.

Right now the value starts from the userdata passed at init. In OnUpdate it drops by elapseSeconds * speed * 100 each frame. Once it reaches -360 or below, it gets 360 added back and hitObjs is cleared. It is then turned into a point on a circle of the given radius around playerTrans. That point is applied directly once elapseTime reaches Delay, and before that it is lerped out from the player. So the field called `initAngle` only holds its initial value until the first update. After that it is the running angle, and the name invites someone to treat it as a fixed starting offset. The point is called `vector31`, which hides that it is the target orbit position used by both branches.

I'm choosing a plain rename to `angle` and `orbitPoint`. I'm not splitting this into a stored initial angle plus a separately accumulated offset. That split would be more structure than the code needs, and it would change how the wrap-around is expressed, which risks altering behaviour. I'm keeping the arithmetic, the `<= -360` comparison and the `+= 360` wrap identical. The class also declares fields `x1` and `y1` that the locals in OnUpdate shadow. That is confusing too, but I'm leaving it for now so this stays a pure naming change. It deserves a separate look.

The field has no access modifier, so it is private to the class. The remaining references to it in this file are the init assignment and the update body, and all of them need renaming together. A test should pin down that the positions produced over several frames match the previous ones. It should cover the lerp phase before Delay, the enabled-collider phase after it, and the frame where the angle crosses -360. That frame must wrap and clear hitObjs exactly as before.